Two crashes or hangs happen around standing-sprite (character CG) handling. When a standing sprite is swapped right after an "ALL" clear has already queued the same slot for removal, the game throws from a duplicate-key add. Separately, if any current sprite has a Z value of 0 or below, the Z-ordering step loops forever. Both paths should complete normally without throwing or hanging.

In the standing-sprite swap path, every removed object is recorded in destroyObj, keyed by charaObj.Data.ObjSpType.ToString(). The ALL branch above already adds entries under those same slot-type keys, so when the swapped character's slot was already queued there, Dictionary.Add throws. I want to skip the swap block for that slot when the key already exists. The ALL branch has already queued that slot's object, so it is probably already handled, but I'll check that the object it queues is the same charaObj. I could use an indexer assignment, but that would silently replace the queued object and fade or destroy it twice, so the guard is cleaner.

For ordering, the while(true) loop fills cgDic by rising Z starting from number (1), and it only exits once cgDic.Count equals cgCurrentDic.Count. Any Z of 0 or less is never reached, so it spins. I'll lower the start value to the smallest ZAxis among cgCurrentList entries whose CgPositionSp isn't "SpNon", when cgCurrentDic is non-empty. The Count check avoids Min throwing on an empty sequence. This assumes that filter matches the entries put into cgCurrentDic, which I should confirm. Keys not built from the slot name can still hang the loop, and I'll note that in the comment. Tests should cover the duplicate slot during ALL, and sprites with Z 0 and negative Z.